When the mouse menu settings are confirmed, the menu that is already showing stays on screen. Also, a type whose own menu entry is gone can probably still get its old menu. Confirming should close the shown menu, and the next display should follow only the current settings.

In the settings Confirm handler, the code clears the MouseMenuMod.MMWindow cache and then refills MouseMenuMod.MM_Keys from the registry subkeys. It never hides MouseMenuMod.CurrentMM, so the open menu lingers. It also adds to MM_Keys without clearing it first, so the list probably keeps keys that are no longer in the registry. Those stale keys can keep routing a type to a menu it no longer has. The fix is to hide CurrentMM when it is not Nothing, and to clear MM_Keys before the loop. A full reset fits better than a diff of the old and new lists, since the window cache is already cleared there.

The test in MouseMenuTests should select "22" and "24" so the SoMany menu shows. It then opens the settings through Com.TP.MouseMenu, unchecks UseIt and confirms. It should assert that CurrentMM is hidden. Then it sets UseMM back to True, selects "24", and expects the key "Other". Because the cache is cleared, the Other window loads again, so the expected SetForegroundWindow dialog count goes from 3 to 4.